The map has no camp. Players can gather firewood, berries and stones into their bag, but they have nowhere to put items away. Add a camp to the map. Clicking it should let the player store one chosen item from the bag, or store the whole bag at once.

The map-building code in Main sets up gather points with AddCaiji and a stone floor piece whose pickBtn is wired through AddButton. Nothing places a camp object, so the camp component BaseYingdiWupi never appears in the scene. Its Awake also leaves storeThings uninitialised, so I set that dictionary up there. I follow the existing pattern. I place "yingdi" with Add, fetch its BaseYingdiWupi, and wire its storeObj with AddButton to open the bag list through HandWupingManager.instance.ShowHandThingList(true). I reuse the bag UI rather than building a separate camp panel. The store buttons then probably live on that list, which still needs a check.

A test should pin down the following. Clicking a tree and a berry gathers items, and clicking yingdi_1/storeObj opens the list. Selecting grid item 1 and pressing storeBtn leaves one FireWood in hand and records FireWood in DayChest.instance.proflip. After that, storeAllBtn empties the bag and the tip canvas shows "已收纳".